The list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the session ID into the generated EXEC text as a bare value. When the session ID is not a plain number, for example one that contains letters or dashes, SQL Server cannot parse the statement, so paging and record navigation fail for those sessions. The session ID should reach the stored procedure as a proper string literal, and stay NULL when there is no session value. This should hold the same way across every model that builds these query strings.

Each of these static builders concatenates a fixed shape: "EXEC " plus SysDataSP, then @UserID from Utils.GetSessionValue(Sessions.UserEntryID), then @SessionID from Utils.GetSessionValue(Sessions.SessionID), then @Search through Utils.valNull, then a paging or id argument formatted with InvariantCulture. The user entry ID and the session ID are both dropped in raw. The search text is the only value that already goes through a helper. So whatever GetSessionValue returns for the session becomes SQL tokens directly.

That works only while the session ID looks like a number. Once it holds an alphanumeric token, the EXEC text becomes something like "@SessionID = abc-123", which the server reads as an identifier or an expression, not a value. The procedure call fails before it runs. If the session value is missing, the text is probably left with nothing after the equals sign, and that does not parse either. The user entry ID is numeric by nature, so it can stay unquoted.

The smallest fix that keeps every caller working is to wrap the session value in Utils.SingleQuotesExceptNull inside the same concatenation. That turns a real value into a quoted literal and a null into the NULL keyword. I won't reuse valNull here. It is built for the search argument, and I would rather not tie the session ID to whatever it does with empty strings; that still needs a look. Switching these builders to parameterized commands would be cleaner in principle, but every method returns a plain string that other code executes. Changing that contract means touching every caller and the execution helper, which is far more than this bug needs.

The same pattern repeats across many model files. Some call Utils directly, some use the fully qualified ErpWeb.Services.MyCode.Utils, and some use string interpolation with MyCode.Utils. A few also map the session to a differently named parameter, such as @UserID next to @ConnectionID. I have to apply the wrap in each style without disturbing the parameter names, which differ per procedure (@pre, @nxt, @Id, @IDFirst, @RowFirst and so on). In this file the methods sit under #if REPEAT with a note that they are built in SkypeTopic.2.cs, so that counterpart probably needs the same treatment if it holds live code. I also need to check that SingleQuotesExceptNull escapes embedded apostrophes, and what it does with an empty string. The stored procedures declare @SessionID and similar parameters, and they probably already accept a character type; that still needs a look.

Edge cases to keep in mind: a null session yields NULL rather than the string 'NULL'; an empty session value should probably become an empty literal, not vanish; and a session value that contains a quote must not break the literal. The numeric arguments keep using InvariantCulture, so nothing changes there.

A test should build each of the five strings with a known session value such as "abc-1" and check that the output contains @SessionID = 'abc-1'. With a null session it should contain @SessionID = NULL. The @UserID part, the search part and the id or paging part should each match what they produced before. One case should use a session value with an apostrophe to pin down how escaping behaves.